If auto-capture on the scan document is stopped and then started again quickly, the old loop can survive. The stop only clears IsAutoCapturing, and the restart sets it back to true before the old loop next checks it. Two loops then run countdowns and captures in parallel. A stopped run should always end, even when a new run begins right away.

Today the auto-capture loop in AppScanDoc checks only IsAutoCapturing. It checks it in the outer while, in the 50 ms wait-slice loop, and after each Task.Delay. A stop sets the flag false, but the loop only notices at its next check, up to a slice later. If a new start sets the flag true inside that window, the old loop reads true and carries on next to the new one. The boolean cannot tell "still my run" apart from "someone else's run".

I plan to add a counter field. Each start increments it and keeps the value locally. Every check then also requires that local value to equal the current counter. A newer start makes the older run exit at its next check, whatever the flag says. I'm not using a CancellationTokenSource because it would bring more plumbing than this loop needs. The snapshot widget gets the same guard. There the stale run must also skip resetting IsSnapshotting, because the newer run now owns the flag. Whatever comes after the wait slices in this loop probably needs a look for the same concern. A test should stop and restart within one slice and assert that only one capture happens per round.